The font-handling code in the PDF builder is hard to follow because the per-document font cache and the render context are held in fields with meaningless two- and three-letter names (`dcl`, `dcq`). Comments even refer to "dcl" as if it explained something. Maintainers reading `GetFontObject` or `GetEmbeddedFontObject` cannot tell what these fields hold without tracing them elsewhere. The fields should have descriptive names, and the comments should use them. Behaviour must stay exactly the same: identical caching, xref registration and status messages.

Today `GetFontObject` looks up a `PdfFontObject` by the metrics alias in `dcl`. If nothing is found, it builds one (TrueType or otherwise), adds it to `xref`, then stores it in `dcl` under the alias. In the PDF/A fallback path it also appends a status message through `dcq.statusMessages`. `GetEmbeddedFontObject` follows the same get/create/`xref.Add`/put pattern keyed by `metrics.GetAlias()`. So `dcl` is clearly the alias-to-font map, and `dcq` is the render context that carries the status message list. Neither name says that.

I'll rename `dcl` to `fonts` and `dcq` to `renderContext`, and update the doc comment and the xref-ordering comment so they name `fonts`. A pure rename is the right scope. Changing the lookup logic or merging the two nearly duplicate creation paths would mix refactoring with behaviour risk. The ordering guarantee stays as it is, with `xref.Add` before the put, so every cached font already has a cross-reference entry.

The fields are declared on the partial builder class, and other parts use them too. The form code's `RegisterFont` also reads `dcl.Get(cm.GetAlias())` and has to switch to `fonts`. The declarations themselves and any other references in the remaining partial files still need a look so the build stays clean. A reasonable test renders a document that uses the same font twice and checks that only one font object lands in xref. A second test checks that the PDF/A non-embedding path still adds the expected status message. Both should give the same output as before.